Calling ToString on an account info object crashes with InvalidOperationException whenever SetBalance has been called more than once, because it expects at most one balance. ToString is used for display and logging, so it should never throw. It should show every balance entry and keep showing the default money when there is none.

SetBalance appends to _balance instead of replacing it, and the doc comment already warns that a second call makes ToString fail. ToString picks DefaultMoney when _balance is empty and calls _balance.Single() otherwise, so two or more entries throw. I could make SetBalance replace the entry, but the append behaviour is documented and other code probably relies on holding one balance per currency. Fixing the output side is the smaller change. With no entries, ToString keeps using DefaultMoney.ToString(). Otherwise it formats the Balance collection through Utils.ToString. I need to check that Utils.ToString has an overload that takes a sequence of Money, and how it separates the items.

Both comments should then describe the real behaviour: each SetBalance call adds one entry, and ToString lists them all. A test should call SetBalance twice with different currencies and confirm that ToString returns ExternalToken followed by both balances without throwing. It should also confirm that the empty case still shows the default money.